The test class comments in Tests.Jobs label suites with bare codes like "J5" and say that a page "is J4's". Readers have no way to decode these labels. The comments should describe each suite plainly and point to related suites by their class names.

The header comment on ArtAndSoundTests opens with "J5:". Inside the "Characters" scene setup, a comment says the character page "is J4's". The sibling suites have the same kind of prefix: CharacterBrowserTests is J4, ProductsTests is J6 and MediaPageTests is J7. Nothing in the tests defines these codes, so a reader has to guess which suite "J4" means. I could add a key that maps each code to its class. But the descriptions already say what each suite covers, and another mapping would be one more thing to keep in sync. Dropping the prefixes is simpler.

So I delete "J5:" from the header and keep the rest of the sentence, capitalised. I rewrite the scene comment to say the character page is tested in CharacterBrowserTests, which is the class whose header describes the character browser. The other three files get the same prefix removal. These are comment-only edits, so no behaviour changes and no test needs to be added or adjusted.